The list screen's filter-panel handling refers to the panel identifiers through the bare name `View`, in the F4 key handler and in the collapse-button click handler. Inside the namespace `View` is ambiguous, or resolves to something other than the WinForms constants holder, so these lookups break. The screen should refer unambiguously to the shared layout-panel identifiers, so F4 highlighting and focus after collapse keep working.

Today the F4 branch calls App.MainForm.ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL) and checks whether the width is 0. If it is, it highlights the expand button, otherwise the collapse button. CollapseFilterButton_Click calls CollapseFilterPanel and then SelectNextControl on the first child of the panel found by FindPanelById(View.CONTENT_PANEL). Both depend on the unqualified `View` resolving to the constants type. The same pattern appears in several other screens' business logic, so I'm probably dealing with the same name clash in each one, where a `View` in scope shadows the intended type or collides with it.

An added Imports alias would rely on per-file import ordering. Renaming the conflicting symbol reaches beyond these files. Qualifying each use as RalnoRo.WinForms.Constants.View is local and has no ambiguity, and the same qualification can be applied to the sibling screens. Behaviour must stay identical: the same zero-width check, the same cast, the same Controls(0). Other files that use bare `View` still need a look. A test should confirm the file compiles and that F4 highlights the expand button when the filter column is collapsed.